When the battle progress bar is set up again for a new adventurer, it keeps leftovers from the previous run. A node that used to be the boss stays marked as the boss even when the new run is longer. Chests linger on nodes that are no longer milestones, or that are now the boss, and a chest opened last time still shows as opened on a node that isn't completed yet. Trimming the bar can also take the adventurer marker with it. Every setup should give a clean bar that matches only the new encounter list.

InitializeForAdventurer reuses the child nodes under ProgressNodeHolder and destroys any beyond the new encounter count. Before the loop, it sets IsBoss to true on the last child. Nothing ever sets it back to false, so a node that was last in an earlier, shorter run keeps IsBoss when it becomes a middle node. Chests work the same way. The loop creates a chest only when a milestone, non-boss node has no ChestReference, and it never removes one. A reused node keeps its chest even after it stops being a milestone or becomes the boss. It also keeps an opened chest while IsCompleted is now false because startAt moved back. The trimming loop has a separate problem: AdventurerIcon may be parented under one of the extra nodes, and Destroy would take it along.

I'll assign IsBoss inside the loop as i == numEncounters-1. That clears the flag on every reused node, not just sets it on one. Before the existing creation check, I'll destroy and null the chest whenever the node isn't a milestone, is the boss, or has an opened chest but isn't completed. The creation check then builds a fresh chest where one is still needed. In the trimming loop, I'll reparent AdventurerIcon to this object before each extra node is detached and destroyed. Whatever later code positions the icon probably reparents it again, but that still needs a look.

A test should run setup with a longer list, then a shorter one, then a longer one again. It should check that exactly the last node has IsBoss, that chests exist only on non-boss milestones, that no opened chest sits on an incomplete node, and that AdventurerIcon survives the trim.